In the valve diagnostic dialog, setting an angle sends the command without saying which valve it is for, so the addressed valve is never chosen. The set-angle command should go to the valve address selected in the dialog. The stop-test-mode command sent when the window closes should also go out in the correct single-byte form.

Today, when `_setValueChanged` is true, the timer path stores `_actualValueAngle` into `_actualStoredValueAngle`. It then calls `SendRequestCommand` for `ValveCommandSetAngle`, and that call carries no target address, so the valve address chosen in the dialog has no effect. I want to copy `_actualValueAddress` into `_actualStoredValueAddress` alongside the angle, so both come from the same moment. Then I send through `SendToAddrRequestCommand`, passing the address cast to byte. Folding the address into the payload is the other option, but it would misuse the generic send. The cast assumes the address fits in a byte, which probably needs a check where the address is entered.

In `Window_Closing`, `STOP_TEST_MODE` goes to `MRCCommandSetMode` through the generic `SendRequestCommand`. I am switching it to `SendRequestCommandByte` so it is sent as a single byte and not whatever the generic overload produces. A test should check two telegrams. The set-angle telegram must go to the chosen address with the angle payload. The set-mode telegram must carry exactly one data byte.